The base-under-siege check in Window_BaseUnderSiege is hard to read. An int map index is called `location` while the Location object it resolves to is called `loc`, which clashes with the `Location` type name and with `Player.area`. This is a rename-only cleanup: the index should read as an area and the object as a location, with no change in behaviour. The same kind of naming cleanup is under way in the town-lost and ship-icon code.

Right now the coroutine reads the stored siege index from `Player.special.GetBaseUnderSiege()` into an int named `location`. If none is stored (a value below zero), it may pick `Random.Range(0, 12)` from task 42 on, and only on days where `Player.day % 25 == 0`. It skips the player's own `Player.area`, resolves the index with `Map.GetLocation` into `loc`, clears the stored siege if that lookup fails, and otherwise stores the index and shows a message formatted with `loc.GetName()`. The trouble is only naming. An integer called `location` sits beside a `Location` called `loc`, and it gets compared against `Player.area`, so the reader must keep checking which is which.

I rename the int to `area`, which matches `Player.area` and what `Map.GetLocation` takes, and the object to `location`. Window_TownLost uses the same `area` convention for its index. No other file refers to these locals, so nothing else has to change. Existing tests should still pass unchanged, since behaviour must not change. That includes the 0–11 random range, the task and day gates, the own-area skip, and clearing the siege on a failed lookup.